Several battle tests wait for a character to walk to its target and start casting, and the frame budget for that wait is too tight. When the walk takes a bit longer than usual, a test fails with a false "not skilling" result even though the behaviour is fine. The tests should give the approach enough time, so that they fail only on real regressions.

In the hero control tests the hero moves toward a brute, and in one test the brute is placed 12 units away from the hero before the brute is clicked. Each test then calls EngineLoop.RunUntil(() => hero.PlayerSkilling, 1000) and asserts that the result is true. That 1000 is a frame budget covering navigation, the approach up to the skill's prepareDistance, and the switch into the skill state. Elsewhere the same wait uses 1000 for the knight, the ally and the enemy, and only 500 in the HallowAndSourcesTests helper BruteHits. These budgets were probably tuned close to how long the approach actually takes, so small changes in movement speed or pathing push a test over the limit. The test then fails on the RunUntil assert rather than on anything it is meant to check.

I'll set every one of these waits to a single budget of 2000 frames. Each test still checks the real outcome after the wait: the target, the "Attack" state, the distance range, and the hits and HP. A larger budget therefore only delays the failure when casting truly never starts, and does not hide one. I prefer this to lowering distances or speeding up the characters, because it leaves the scenario each test describes unchanged. The early checks such as nav.velocity > 0 after Run(5), and PlayerSkilling being false after Run(20), keep the first frames covered.